The code that places and checks the private copy of the executable is hard to read, and some names in it say the wrong thing. A local that holds a file id is called `hash`. The reason a folder was rejected is called `wrap`. The two streams being compared are `a` and `current`. Folder checks test raw attribute bits such as 0x10 and 0x400. Reviewers have to decode all of this before they can trust the checks. I want names and values that say what they mean, with no change in behaviour, so these paths are easier to audit.

The code works today, but parts of it mislead. In the routine that writes the copy, `hash` receives the file id from `NativeMethods.GetInfo` on the freshly written stream. That value is then checked with `IsUsableId` and compared to the id of the reopened handle, which is called `opened`. Neither of these is a hash. A reader who sees `opened == hash` could easily think content is being compared. I'll rename them `writtenId` and `openedId`, so the check reads as what it is: the object that was written is the object that was opened.

The same problem shows up elsewhere. `Why(s.Folder)` returns a string explaining why the folder's ACL is foreign, and the code keeps it in `wrap`, which tells the reader nothing. `reason` fits, and it reads naturally where it ends up in the `Unusable` message. In `SameContent`, the streams are `a` and `current` with buffers `baA` and `baB`. The function is symmetric, so `current` suggests a role that doesn't exist. I'll use `first`/`second` and `firstBuffer`/`secondBuffer`. The comparison logic stays exactly as it is: the length check first, then the refill loop that returns false on `r <= 0`, then the final one-byte read to confirm the second stream has ended too.

The out parameter from `OpenHeld` and `CreateFolder` is called `opening` in three places. It is probably an error code, although none of these callers read it. `error` makes that plain. In `RealFolder`, the same variable is still filled by `CreateFolder` and then overwritten by `OpenHeld`. I'm keeping that sharing, because nothing reads the value in between.

The attribute tests in `IsRealFolder` use 0x10 and 0x400. I could add named constants, the way the audit code names `POLICY_AUDIT_EVENT_SUCCESS`. But the framework already provides `FileAttributes.Directory` and `FileAttributes.ReparsePoint`, and they have exactly those values. Casting them to `uint` keeps the bitwise test identical, so there's no reason to add new constants. The same literals appear in the folder-preparation code, and 0x10 appears in the native helper that deletes a directory by id, so I'll switch those to the enum as well. While I'm there, I'll apply similar local renames in the folder-preparation and audit code. These are `full0`, `wrote` (it holds a creation time), `kernelDetectionError` (it holds a failure from reading events), and `p2`. I'll also fix a comment that says "season" where "stamp" is meant, and inline the single-use `newPolicy`.

I'm deliberately leaving the signatures of `GetInfo`, `OpenHeld` and the other native wrappers alone. Renaming their parameters would spread the change further without making these call sites any clearer. The only edge case that matters is equivalence. Every renamed local is confined to its own method, so nothing outside can see it. The enum casts produce the same bit patterns, so `IsRealFolder` still accepts only directories without the reparse bit. The delete helper still refuses anything that isn't a directory.

Tests should pin that nothing moved. For `SameContent`, I want cases for equal streams, streams of different lengths, streams of equal length that differ in the last byte, and a second stream that returns short reads. For `IsRealFolder`, one test should accept a plain folder and another should reject a junction. The copy step should still reject the copy when the reopened id differs from a usable written id. I'd run the existing suite unchanged as the main guard.